When a wild battle scene loads, the mocked wild enemy side is missing pieces the battle needs. It has no monster template to spawn its team from, and the kept references carry no enemy player. The wild setup should provide both, the same way the player's side gets them, so battles can start.

Right now the wild scene setup builds the enemy's TeamManager with Owner "Wild", an empty teamList and nothing else. The kept MockReferenceManager gets only enemyPlayerGameobject and enemyPlayerTeam. Elsewhere the player side is being reworked. Its TeamManager now gets a monsterTemplate from BattleMonsterTemplate(). A PlayerManagerPrefab wraps it, with playerId and teamManager. The mock holds thisPlayer alongside thisPlayerTeam. The battle code probably looks for the same shape on the enemy side, so a wild battle would find no template to spawn members from and no enemyPlayer.

I'll mirror the player side instead of inventing a separate wild path. The enemy team gets the shared BattleMonsterTemplate(). A PlayerManagerPrefab goes on the Enemy object with playerId "Wild" and teamManager taken from the sibling TeamManager. mock.enemyPlayer is set from the enemy's component. On a reload the kept mock is the one from the first load, and that is why it is assigned after WildKept. A test should check that the enemy's monsterTemplate is non-null and that mock.enemyPlayer.teamManager is mock.enemyPlayerTeam.